The report paths that the database update seeds for the detailed sales and purchase history reports come out wrong. In the stored path the separator between the history folder and the report file name is lost, so the history detail reports cannot find their report file, while the other seeded report paths are fine. After the update runs, both history detail entries should hold a correct path into the history report folder, the same as every other report entry.

In module_update, cStringQuery builds a batch of inserts into m_satuan that register report files, with the path in nama_satuan and the report key in keterangan. Every path literal doubles each backslash, for example '\\report\\akuntansi\\cr_lap_kas_harian_bat.rpt', because VB passes backslashes through untouched and MySQL then reads "\\" in a quoted string as one backslash. The two rows for history_beli_detail and history_jual_detail break this pattern: the last separator, before cr_history_jual.rpt, is a single backslash. MySQL reads "\c" as an unknown escape, drops the backslash and keeps the "c", so the stored value is '\report\historycr_history_jual.rpt'. That is why these two reports fail to resolve their file.

The fix is to double that backslash in both literals so they match the rest of the batch. I am not switching to forward slashes or building paths in code, because the report lookup probably expects the same stored form the other rows use, and one differing style would add inconsistency. Both rows keep their current file name, keterangan, timestamps and flags. Only the separator changes. Databases that already hold the broken value will not be corrected by this alone. I still need to check whether this update block runs again on existing installs or whether those rows need a separate correction.

A test should run the update against a fresh database and assert that the m_satuan row with keterangan history_jual_detail, and likewise history_beli_detail, has nama_satuan equal to \report\history\cr_history_jual.rpt with a single backslash before each segment. The test should also confirm that no seeded report path lost a separator.